Localized strings in the SUG game screens are still looked up through the old SUG-specific key table. That table is going away in favour of the shared SOLBEVAN localization keys. The replay overlay's swing-count header should resolve its singular and plural labels from the shared table, so it keeps translating correctly.

The swing-count header picks its label with a count check. A count of exactly 1 gets the singular key `_4_0_2_REPLAY_OVERALY_LABEL_RIGHT_SINGULAR`, and 0 or any other count gets the plural key. Both keys are read from `SUGLoc` and resolved with `GetTranslation()`. Other screens, such as the hole-completed popup, guidebook links, difficulty levels and info popups, are moving to `SOLBEVANLoc` under the `Braravex.SOLBEVAN` namespace. This file has to follow, or it will break once `SUGLoc` is gone.

I keep the key names exactly as they are, including the odd "OVERALY" spelling, on the assumption that `SOLBEVANLoc` exposes them under the same names. That needs a compile check. I add the `Braravex.SOLBEVAN` using. The singular/plural branching stays unchanged. A test should check that counts 0, 1 and 2 produce the plural, singular and plural texts, and that both keys resolve to real translations instead of missing-key placeholders.